The movie primitive's setting is labelled and exposed as a "path", but the value handed to the player plug-in is the movie's name. Users setting it in the Inspector or from scripts are misled about what to enter. The setting should be called what it is, a movie name.

AgePrimitiveMovie keeps a serialized string, moviePath, behind a MoviePath property. PlayMovie passes that string to LoadMovie when it is not empty, together with the looping flag. The player subclass then resolves it, probably as a name rather than a file path. Calling it a path invites people to type full or relative file paths, which is not what LoadMovie expects. I'd rather rename the field and property to movieName and MovieName, and update the class summary to match, than add a comment explaining the mismatch. The name is what shows in the Inspector and in calling code, so that is where the confusion starts.

The logic stays the same. PlayMovie still skips empty or null values and still starts the same coroutine with the same arguments. Two things still need a look. First, any script that uses MoviePath would stop compiling. Second, scenes and prefabs that already hold a value under the old serialized name may lose it after the rename. A test should check that a primitive with a MovieName set starts loading on PlayMovie, and that an empty name starts nothing.